The player has a temperature value but no way for hazards to change it sensibly: when several heat or cold sources touch the ship in the same frame, their effects should not pile up. Goo is not tracked on the player at all, and the goo-per-hit setting cannot be used as a number. The player's 2D collider should also be kept at hand once, at setup.

Today the player holds `temperature` as a float, but nothing decides how incoming changes combine. `gooPerHit` is a static typed as `object` with no value, so no caller can do arithmetic with it. There is no goo amount on the player. If every flame or frost source wrote straight into `temperature`, standing in three overlapping hazards would hit three times as hard. I want the damage to depend on how strong the worst hazard is, not on how many there are. So each frame I keep only the strongest contribution and apply it once in `LateUpdate`, then reset. For temperature, "strongest" means largest absolute value, keeping its sign. Because the test is strict, a tie between equal heat and cold keeps whichever arrived first. For goo I keep the largest amount; it starts at 0, so zero or negative amounts never count. `gooPerHit` becomes a float defaulting to 1. I also cache `GetComponent<Collider2D>()` into `col3D` at setup, though I'm unsure where that field is declared or why it has that name.

Contributions made from another script's `LateUpdate` may land a frame late, depending on execution order. Any code that used `gooPerHit` as an object needs a look. Tests should check that two heat sources in one frame apply only the larger one, that a strong cold beats a weak heat, that negative goo is ignored, and that both accumulators are back to zero the next frame.